In the tile-stamping loop of the AlienBreed map code, the value built for each tile's collision/hazard data sits in a local called `oo`. That name says nothing about what the value holds. It should get a descriptive name so the loop reads clearly, and behaviour must stay exactly the same.

For each tile, the loop writes the gid with `writeTileByTileCoords`. It then builds a ushort: it starts as `hazard` if the low bit of `hmask` is set and 0 otherwise, and it is ORed with 0xf if the low bit of `cmask` is set. That ushort goes to `writeTileCollisionData` at pixel coordinates (tx + i) * 16, (ty + j) * 16, and then both masks shift right. The logic is fine. The only problem is that `oo` gives no clue that it is the per-tile collision word. I'm renaming it to `col_data` throughout the block.

I'm deliberately not tidying further, for example by folding the redundant `else oo = 0` or turning the branch into a ternary. A pure rename keeps the change trivially reviewable and leaves nothing to retest. The variable is local to the inner loop body, so nothing else needs updating. A test would only need to confirm the written collision values are unchanged.